Suggestions do not work end to end on a real Grasshopper canvas. Add Curve, then Divide, then Curve again: no ghost appears. The pair is never learned from the additions, and an enabled ghost is not drawn anyway. Wires made on the canvas are not logged. Accepting a ghost can record feedback for the wrong suggestion, and seed components are never recognised. A learned pair should show its ghost with a high-confidence badge. Tab should place it, Esc should reject it, and Ctrl+Space should ask for one. Deletions and wires should be logged. Tests should cover all of this against the painted canvas.

Right now the suggestion engine's RecordUserActionAsync only logs the action. Nothing feeds the Markov chain from what the user adds, so a Curve-then-Divide sequence teaches nothing. Even when a suggestion exists, the renderer creates a GhostDisplayConduit and sets it Enabled, but never attaches it to the active canvas. Its own comment says drawing still depends on OnCanvasPaint being subscribed, so nothing gets painted. The document event handler subscribes to objects being added but never to their input parameters, so wires are never reported. IsSeedComponent simply returns false.

The accept path has a subtler fault. It calls MaterializeSuggestion and then builds the Accept feedback from _currentSuggestion. Materializing places a real component, which is itself an addition. That addition can produce a new current suggestion, so the feedback could describe whatever came next. I'll copy the suggestion into a local before materializing and build the feedback from that copy.

For learning, I'll make RecordUserActionAsync look up the last ComponentAdded action in the same session before logging the new one. It then learns a transition from that previous component to the new one. Looking up by session keeps separate documents from polluting each other. Filtering on ComponentAdded means a wire logged in between does not break the chain. The first addition in a session gets an empty context. For drawing, attaching the conduit once, when it is first created, is enough; the Enabled flag then toggles it. For wires, I'll subscribe to each input parameter's ObjectChanged. I only act on Sources changes, taking the newest source as the wire just made. I look up which components own the source output and the target input. If either end is a bare parameter rather than a component, I skip it. IsSeedComponent becomes true when the name appears on either side of a seed transition.

The tests in this file have to show that the ghost is really painted. Checking that the conduit is enabled would not do that, because enabled-but-not-drawn was exactly the bug. So I'll render the active canvas into a 300 by 60 bitmap and read pixel alpha. The ghost sits at (150, 0), 100 by 40, so (155, 20) falls inside it. A pixel near the top right, at (222, 1), should be the confidence badge, and I'll expect green over red for a learned pair. A small helper runs console commands through Program.Run against the test document, and another shows a ghost by adding Curve, Divide and Curve.

What the tests pin down is as follows. After Curve and Divide alone, the canvas is empty; adding Curve again paints the ghost. Tab places a Divide as the fourth object with its pivot at (150, 0), records a single Accept with reward 1.0 for Divide, and clears the ghost. The Tab test waits 1100 ms before pressing. I still need to check what delay the accept handling actually requires. Esc records a single Reject with reward −0.5, clears the ghost and leaves three objects. Ctrl+Space after Curve and Divide brings up a ghost without any new addition.

Deleting the Divide logs ComponentDeleted with its guid and type name, and clears the ghost. Wiring object 0 to object 1 logs WireConnected with both instance guids. In the engine's own tests I'll also check three things. Interleaved sessions and a wire action still give exactly one A-to-B transition. Every action is still logged. And "Divide Surface" counts as a seed component while "Unknown" does not.